The quantity checks in the sale screens still treat the stock-info fields NoSaleQty, NoSaleRetailQty and GradeRate as if they were not decimal, casting them to decimal wherever they are used. The sale code should work with these values directly as decimal. Stock sufficiency checks, retail pack breaking and grade-rate assignment must keep giving the same answers, without a second numeric type to convert from.

In the stock check, IsSuffice is decided three ways. A retail sale needs SurplusRetailStkQty minus Info.NoSaleRetailQty to be at least Num. If that fails, whole units are broken up: SurplusStkQty minus NoSaleQty, multiplied by the retail rate (RetailRate, or 1 when it is 0), plus the free loose quantity, must be at least Num. A whole-unit sale needs SurplusStkQty minus Info.NoSaleQty to be at least Num. Every no-sale term carries a (decimal) cast, which probably means these fields were once a different type. The fix is to make the no-sale quantities and GradeRate decimal on the stock-info side and then drop the casts, rather than keep converting at each use. This has to happen in every sale file that reads them: the stock reduction that subtracts NoSaleQty and NoSaleRetailQty, and the places that copy GradeRate into sale rows. I still need to check the remaining readers outside the sale screens.

RetailRate is a separate matter. It is still treated as an integer rate, with the zero-to-one fallback and its existing casts left as they are. The arithmetic is otherwise unchanged: same subtractions, same >= comparisons. A test should cover each branch. It should include an exact-boundary case where free stock equals Num, a retail shortfall covered by breaking whole units, and RetailRate 0. It should also use a fractional no-sale quantity, to confirm nothing is truncated.